The method that turns a C# sleep call into the pseudocode "Esperar N segundos" is harder to read than it needs to be. It starts from a default of 10 that never takes effect, keeps a replace step whose result is thrown away, and uses a misleading variable name. It should read plainly and produce exactly the same output as today.

Right now the method rewrites "switch" and "sleep", strips punctuation and spaces, then declares `limite = 10` and passes it to `float.TryParse` as an out argument. Because an out argument is always assigned, the 10 is discarded: a failed parse leaves 0, not 10. The comment admits this, so the initializer only misleads readers. After that, `replace.Replace("Esperar", string.Empty)` runs, but its result is overwritten before anyone reads it. The name `limite` also hides that the value is in milliseconds.

I'll declare an uninitialized `milisegundos`, drop the dead replace, and return the formatted string directly, dividing by 1000d and formatting with the invariant culture. I'll trim the comment so it no longer mentions the initial value. The parse call itself stays as it is, and so does the odd switch rewrite at the top, so output shouldn't change. A test should pin down that a call with 1500 becomes "Esperar 1.5 segundos" with a point as the decimal separator, and that an argument that doesn't parse gives "Esperar 0 segundos".